The frmDemo16 demo sets FixedRowColStyle and the numeric columns' alignment with enum member names that no longer match the SelraVex grid's renamed enums. Other demos are moving to the new names. This demo should compile against the current library and keep its themed header look and right-aligned amounts.

In frmDemo16's setup, the grid's FixedRowColStyle is set to FixedRowColStyleEnum.themed, and columns 4 and 5 get AlignmentEnum.CenterRight. The library's enums have been cleaned up so that each member name reads by what it means. The style value for drawing fixed rows and columns with the OS theme is now VisualStyles, the same value frmDemo9 moves to. Alignment members are named horizontal-first, so right-aligned and vertically centred is RightCenter. This matches what frmDemo7, frmDemo12 and frmDemo14 use for their right-aligned columns. The old names probably no longer resolve, so this form won't build until they are replaced.

I'm only renaming values here; the intended rendering doesn't change. Columns 4 and 5 keep DecimalLength 2 and stay right-aligned, so the decimals line up. I should still search the rest of frmDemo16 for other old enum members. A useful check is to build the demo project and open this form. The headers should draw themed and the two amount columns should sit right-aligned and vertically centred.